The comments and summaries in RSP_K22 and its sibling RSP message classes say SFT and UAC are read and written after DSC. The code actually handles them right after MSH, ahead of MSA. Anyone relying on those comments gets the wrong segment order when building or checking messages. The documentation should describe the order the code really uses, which also matches the segments' declared positions.

In RSP_K22, the v2.7 branch of ConsumeTextSegments pops SFT and then UAC before anything else. The comment there even says their attributes put them at positions 2 and 3, ahead of MSA. Yet it also claims they are read after DSC. GetER7 behaves the same way: it adds MSH and then loops over SFT immediately, while its summary and inline comment place SFT and UAC after DSC. So the behaviour is consistent, and only the prose is wrong. It probably spread by copying between message classes, because the same wording appears in RSP_Z90 and the other RSP classes.

I could instead move the code to match the comments. I reject that, because the declared positions and the HL7 structure put SFT and UAC straight after MSH, and reordering would break parsing of real messages. So I reword the ConsumeTextSegments comment, the GetER7 summary and the inline SFT comment. I also fix the matching text in the sibling classes, keeping the note that v2.4 has no SFT or UAC. Nothing functional changes.

A round-trip test is still worth having. It should confirm that GetER7 emits MSH, then SFT, then UAC before MSA. It should also confirm that the same text parses back into the same properties. UAC's exact write position in each class still needs a look.